The existence-check extension helpers on GameObject (component check and child-by-name check) store their lookup result in a throwaway local and then compare it. That adds noise across the framework's extension methods. Tidy them into direct expressions with identical behaviour.

Right now the GameObject overload of H<T> calls GetComponent<T>() and assigns the result to a local com. It then returns com != null. The string overload calls transform.Find(childName), stores the result in child, and returns (child != null). Neither local is used for anything else, so they are just clutter. The same pattern sits in the MonoBehaviour and Transform versions of H, so I'm applying the same cleanup to those.

The behaviour has to stay exactly the same. The comparison should still go through Unity's overloaded != on a typed UnityEngine.Object, so that destroyed objects still count as null. Inlining the call keeps the static type T or Transform, so the operator that gets picked doesn't change. I'm not swapping in TryGetComponent or the ?? operator, because that could subtly change how null is handled. Checks for a present component, a missing component, and a missing child name should still give the same results.